When unused shift slots are cleaned up after writing the gamepad, keyboard and mouse sections, the device count used for the check can leave out some written devices, including mask devices. A shift that is actually referenced may then be treated as unused and deleted. The check should cover every device written, masks included, so that shifts in use are kept.

The cleanup loop for unused shifts walks deviceIndex from 0 up to totalDevicesCount and looks up each device with JsonGetDeviceHardware to see whether a shift is still referenced. Right now totalDevicesCount is taken from gamepadIndex. The comments assume that value ends up equal to the number of devices written across all three sections, but it probably does not count the mouse section's devices, mask devices included. If the count falls short, devices at the end are never checked, and a shift that only those devices use gets deleted.

The mouse section is written last, so its start index, mouseGamepadDevicesCount, plus its own count, mouseDevicesCount, gives the end of the written range. I'll compute totalDevicesCount as that sum, cast to byte, and update both comments to match. I still need to confirm that mouseDevicesCount includes mask devices and that mouseGamepadDevicesCount really is the mouse range start. A test should write a config where only a mouse or mouse-mask device uses a shift, and check that this shift survives the cleanup.